The acquisition board library misbehaves in several connection paths. A failed serial setup leaves the COM port held, so a retry cannot open it. A failed COM open shows a message but still looks successful to the caller. With UDP, a send right after connecting can find no client yet. A normal disconnect pops up an error box. The UDP link only works when a fixed address is set. READ requests always go to board 1 from PC 1. Connections should fail cleanly or be ready for use. Without a fixed address, the board's address should come from the "IpPic" application setting.

On the serial side, the setup block wraps every failure, including a bad speed, into one generic "Error al intentar establecer medio" exception and drops the original. It never closes `sp`, so the port stays open and the next attempt fails for a reason unrelated to the first error. I close `sp` before rethrowing and keep the message as it is. I still need to check that `sp` is always assigned before anything in that try can throw; otherwise the close needs a null guard. Separately, the catch around the COM open shows a message box and then swallows the error. The caller carries on as if connected, so I rethrow after the box.

For UDP, the receive loop in `start_Cliente` blocks forever and runs on its own thread, and `cliente` is assigned inside that thread. Starting the thread and returning right away means a following send can hit a null `cliente` or an unconnected one. I make the caller wait: it spins with a 1 ms sleep until `cliente.Client.Connected` is true, or until the thread has died. The dead-thread exit is what keeps a failed connect from hanging the caller, because the general catch in `start_Cliente` ends the thread. I also mark the thread as background so a still-blocked receive does not keep the process alive on exit.

Inside `start_Cliente`, the `UdpClient` is built on the board's port number before the try. A port already in use therefore throws outside every handler and probably takes the thread down without the usual error path. Moving the construction into the try routes that failure to the general catch. That leaves `cliente` possibly null afterwards, so the abort handler's `cliente.Close()` deserves a look. The address comes from `ipPic` only when `ipFija` is set. Otherwise I read it from the "IpPic" app setting, which needs the System.Configuration reference in the project and the key in the config file. If the key is missing, `ip` is null and `Connect` should throw into the general catch, which is acceptable.

Stopping is the other complaint. `Desconectar` calls `Interrupt`, which does not wake a blocking UDP `Receive`. The following `cliente.Close()` makes `Receive` throw a `SocketException`, and that lands in the general catch and shows the error box on every normal stop. I switch to `Abort` before the close. The abort is probably held until `Receive` returns to managed code, and the close forces that return, so the pending abort should surface as `ThreadAbortException` and hit the quiet handler. This depends on .NET Framework, where `Abort` is supported. A cancellation flag checked after `Receive` would also work, but the existing `ThreadAbortException` handler already expresses this intent, so I use it.

`enviarRead` hard-codes 0x01 for the first two header bytes, so it only reaches board 1 from PC 1. I use `idPic` and `idPc` there, matching what the other frames presumably already do; I will confirm by reading them.

Tests should pin down several things. The READ frame must start with the configured ids. The connect call must not return before `cliente` is connected, and must return when the connect fails. A normal disconnect must produce no error box. After a failed serial setup the COM port must be free to reopen, and a failed COM open must surface as an exception to the caller. Without a fixed address, the connection must use the address from the setting.